The slideshow misbehaves in several ways. Under mono it never moves past the first group of pictures. When a video inside the show finishes, the show does not go on to the next slide. Ending the show leaves the header and view as the show left them, not as they were before it started. Closing the window while the show runs can leave the process alive in the background. The show should step reliably, move on when a video ends, and hand back the single file or grid it was started from with its header. Closing the window should end the process cleanly.

Today `ChangeListViewFocusedItem` is called when a video ends. It only knows about the single view: in multi view it returns, and otherwise it moves `_singleFile` by one. While a slideshow is active that is wrong. It either does nothing or moves the hidden single view, and the show sits on the finished video until its timer fires. I want that method to check `_slideShow.IsActive` first. If the show is running, it stops the pending step and calls `ShowSlide(NextIndex(forward))`, so a video ending works like a normal step of the show.

The stepping itself depends on `listViewFiles.SelectedItems`. Under mono the ListView reports no selection until its handle exists, and a list that is never shown never creates one. So in `OnLoad` I force the handle by touching `listViewFiles.Handle` after the layout pass. That is simpler than rewriting the show to track indices without the list's selection.

`StopSlideShow` currently either unpauses the grid's videos or stops single playback. Neither restores what the user had before the show. I record the file in a new `_singleFileBeforeShow` when the show starts, or null if we were in multi view. On stop I look up its index. If it is still in the list I call `OpenSingle(index)`, otherwise `ShowMulti()`, which should also rebuild the header. A file that was removed or filtered out during the show gives a negative index and falls back to the grid. That is acceptable.

That new stop path has a side effect on shutdown. `OnFormClosing` calls `StopSlideShow`, which would now reopen the grid and start its players again. Playing LibVLC players keep threads alive, so mono would keep running after the window is gone. I therefore call `panelMulti.ClearItems()` before stopping the show when the form closes, and it probably needs a check that nothing else restarts a player afterwards. The existing test should be extended. It should set the service's `IntervalSeconds` small, pump events, and assert that the header has advanced to the next group ("c.jpg" with two images per step). After toggling the show off it should assert that the header is back to the folder header, "pics (4)". Renaming the test to say it steps through the pictures matches what it now checks.